In the settings form, when the saved penalty config has fewer than seven parts, the matching penalty field keeps any text it already holds instead of taking the players-max-plus-one default. Saving also fails when start.xml is missing. Both should work so settings stay consistent.

Right now the default for tbPen04 (playersMaxValue + 1) is applied only when the box is blank. The nearby comment says the default is meant for when PenaltyConfig has no seventh part. But a box that already holds text keeps that text even when the config never supplied it. I will check the part count of penaltyConfigValue as well as whether the box is blank. A null config counts as zero parts, and an empty string splits into one part, so in both cases the default is applied.

On save, XDocument.Load("start.xml") throws if the file is gone. SetElementValue only writes inside an existing BOARD or PERIOD section, so an empty document would silently drop every value. When the file is missing, I will build a fresh SETTINGS root with both sections. Tests should cover two things. Saving with no start.xml should write both sections with their values. A six-part config should replace text already in tbPen04.